GetLengthAfterDecimalPoint gives wrong precision counts whenever the thread's current culture differs from the culture passed in. For example, 2.25 checked against de-DE under an invariant thread culture reports zero decimal digits. Precision validation should depend only on the culture the caller supplies.

Right now GetLengthAfterDecimalPoint takes the separator from the supplied cultureInfo but formats the value with a plain value.ToString(), which uses the current thread's culture. If the thread is invariant and the caller passes de-DE, the string is "2.25" and we look for ",". Nothing is found and the result is 0. If the thread is de-DE and the caller passes invariant, we look for "." in "2,25" and also get 0. Precision rules built on this probably accept values they should reject. The fix is to format with value.ToString(cultureInfo), so the separator and the string always come from the same culture. The summary comment should then describe that honestly.

I could instead read the separator from the current culture. That would ignore the parameter, though, and callers pass a culture for a reason. The documented no-separator cases, such as 5 or 1E-05, still return 0.

A test should switch the thread culture both ways and assert that 2.25 yields 2 each time. It must restore the original culture in a finally block.